Two locals in the region display and click hit-test code are initialised and then immediately overwritten by HALCON out parameters. That throwaway initialisation is misleading and, for the HTuple, builds an object for nothing. The locals should only declare what the out calls fill.

In the loop over the XLD contours, gen_contour_region_xld is set to default(HalconDotNet.HObject) and then passed as the out argument to HOperatorSet.GenRegionContourXld, which assigns it. In the click handler, hv_ISR is set to a fresh HTuple and then filled by the hit-test call, probably also through an out parameter, before anything reads it. Since C# requires an out argument to be assigned by the callee, neither starting value is ever seen. The new HTuple is just an extra native-backed object that is never disposed. The default HObject suggests a value the code never uses.

I am only dropping the initialisers and keeping the declarations. Region_Temp nearby is already declared bare before SelectObj, so this matches it. Nothing else needs to change, and behaviour stays the same as long as both calls really take these variables as out parameters. I will check the hv_ISR call site, because with a ref parameter the code would no longer compile. Building the project is the real test, and a quick click on a region should still pick the same region as before.